Saving the workstation configuration with a non-numeric agency code such as "A1" must be refused without touching the existing configuration file. Nothing currently guards this, and a regression could leave the workstation with an unreadable or truncated file.

This is about the `Form_config_poste` form and its private `CreateXml` method, which writes the file named by `Form_config_poste.file_conf`. As I understand it, `CreateXml` is expected to return false when the agency field `ag_textBox1` does not hold a number. What matters is that the refusal happens before the file is opened for writing. If the file were truncated or partly rewritten first, the workstation would keep a broken configuration. I still need to confirm in `CreateXml` that the agency check really comes before any write. No production code needs to change for this. The work is a test that pins the behaviour down.

The test creates a temporary folder and writes a small valid XML file into it under `file_conf`. It builds the form with `false`, switches `Environment.CurrentDirectory` to that folder, because the file is probably resolved relative to the current directory, and sets the agency field to "A1". It then calls `CreateXml` through the existing `Prive` and `Appeler` reflection helpers. It asserts two things: the call returns false, and the file content reads back as exactly the text that was written. The previous current directory is restored and the form is disposed in a `finally` block, so a failure cannot affect other tests.